The task-assessment template save and load methods are hard to follow. The save path holds the template id in a variable named `i`, right next to a counter `j`, so every KPI insert reads as if it uses a loop index. The loader names a DataTable `dr` as if it were a DataRow. It also builds a template object, throws it away at once and builds it again. Please make these methods read clearly without changing behaviour. Saving and loading templates and their KPI items must work exactly as before.

In the save method, `i` starts at 0. On edit it gets `tat.ID.Value`, right after `UpdateTaskAssessTemplate` and `DeleteTaskAssessKPI` run. On create it gets the return value of `InsertTaskAssessTemplate`. From then on `i` only appears in the `i > 0` guard and in each `InsertTaskAssessKPI(taki, i)` call. It is not a counter, but it sits beside `j`, which is one (it starts at 1 and goes up with `j++`). A reader can easily take `i` for a loop index and the KPI rows for rows keyed by position. I'll rename `i` to `templateId` everywhere it is used: its declaration, both assignments, the guard, and the `InsertTaskAssessKPI` calls in each KPI block. That way the foreign key is obvious.

I'll leave `j` alone. Its purpose is tied to the parent/child logic in the KPI blocks, and I don't want to guess at a name without looking at that code more closely. This task is only about the misleading names.

In the loader, `GetTaskAssessTemplateInfo` returns a DataTable, yet the variable is `dr`, and the code reads `dr.Rows`. I'll rename it `dt`. After that, the method creates a `TaskAssessTemplateInfo` with the default constructor and then replaces it with one built from the first row, and a comment says as much. I'll replace both steps with a single declaration that uses the row constructor, and delete that comment since it no longer applies. The default constructor has probably no side effects worth keeping, but I should check it before dropping the call. The null and empty check stays as it is, still throwing `BusinessException` with `TASKTEMPLATE_NOTINFO`. Items are still loaded first through `GetTaskAssessKPIList`, and the `FindAll` filtering by `TaskAssessType` still follows.

There are edge cases to keep exactly as they are. An insert that returns 0 or less must still skip all KPI writes. On an edit, the KPI rows are still deleted before the guard runs. Nothing outside these methods uses the renamed locals, so no other code has to change.

Tests should pin down the following. Creating a template stores KPI rows under the id that insert returned. Editing a template replaces its KPI rows under the existing id. A non-positive insert result writes only the header. Loading a template that doesn't exist throws the same exception as before. Loading an existing template returns its header fields and its Day KPI list split out exactly as before.